Three problems show up in the bazaar mod. First, buying an equipment while holding none tries to drop a "none" equipment pickup at the player. Second, on a dedicated server the artifact-key grant reaches for the first local player, and there isn't one. Third, the lunar item limits can be exceeded when a single grant carries a large count. In the same place, the "limit reached" message can go to the wrong player. Swaps should only drop a real equipment, dedicated servers should not break, limits should be hard caps, and the message should reach the player who owns the inventory.

When an equipment is bought, the swap code always calls PickupDropletController.CreatePickupDroplet with new PickupIndex(inventory.currentEquipmentIndex) before it calls SetEquipmentIndex. If the player has no equipment, currentEquipmentIndex is EquipmentIndex.None, and building a pickup from that is meaningless at best. I'll guard the drop so it only runs when the current index is not None. The new equipment still gets set either way, so nothing else in the swap changes.

The artifact-key grant indexes NetworkUser.readOnlyLocalPlayersList[0] directly. On a dedicated server there is no local player, so that index is out of range. That would probably throw inside the hook before the costType switch and the orig call. I'll make the give conditional on the list having at least one entry. The existing comment already says the keys go to the host, so skipping the grant when there is no host is consistent. The slab setup after it must still run. Giving the keys to some other player instead would be a design decision I shouldn't make here.

In the GiveItem hook, the limit check only compares the current count against test.Value and then passes the full count to orig. A single call with a large count jumps past the cap. Since this branch is only reached when the current count is below the limit, I'll pass the minimum of count and the remaining headroom. That headroom is always positive here. Rejecting the whole grant when it would overflow is the alternative, but it would throw away legitimate items for no reason.

The limit message is currently routed through UseingPlayer. That field is whoever last interacted, not necessarily the owner of inv. I'll resolve the recipient from inv.GetComponent<CharacterMaster>().GetBody() instead. Edge case: an inventory with no master would make the GetBody call throw, and a master with no body, such as a dead player, or a non-player inventory would leave LookUpBodyNetworkUser returning null. That path still needs a look and possibly a null guard. Tests should cover four things: buying equipment with an empty slot drops nothing; the key slab works on a dedicated server; a count-N grant near the cap lands exactly on the limit; and the message reaches the owning player.